Several MonoBehaviour scripts, FadeAllChildrenIn among them, are written in a noisy style that makes them hard to read. They use redundant `this.` and `base.` qualifiers, long-form delegates, vague names such as `num`, and unneeded usings. The task is to tidy them into idiomatic C# so they are easier to maintain, without changing any runtime behaviour.

In FadeAllChildrenIn.OnEnable the code loops over `transform.childCount` and fetches each child's CanvasGroup. It computes a stagger of i divided by childCount, scales it by DelayMultiplier, and skips children that have no group. For the rest it zeroes alpha and tweens to 1 with DOTween.To. The qualifiers on transform, DelayMultiplier, Duration and Easing add nothing. `num` hides that the value is a delay. The anonymous `delegate(float opacity)` setter can become a one-line lambda. Removing the cast on the divisor keeps float division, because the numerator is still cast. The Debug.Log stays, since this is a readability pass and not a behaviour change.

The same cleanup applies to the other scripts. I drop `this.`, `base.` and `global::UnityEngine.Object.` and collapse `transform.gameObject.transform` to plain calls. I use method-group subscription for OnHit, give the field `r` a clearer name, and remove `using System` only where nothing uses it any more. A test should confirm that the children still fade from 0 with the same staggered delays and that children without a CanvasGroup still leave gaps.